Locale checks in the client compare `localized.local` against many different spellings of the same locale, such as `Loc_ko`, `KOR`, `kr`, `korean`, `eKOR`, `ENG` and `english`. These do not agree with each other. Every locale check should use one consistent set of locale values, so the code builds and each check reliably matches the intended locale.

In this table container, three places branch on Korean: `LoadAssets` loads the US table set only when the locale is not `Loc_ko`, the nano-name lookup reads from `m_pDefaultTables` for `Loc_ko` and from the US set otherwise, and `ReceiveText` translates through the GUI language table for non-Korean locales. The same locale is spelled differently across the codebase. `Loc_ko`, `KOR`, `LOCAL_KOR`, `kr`, `korean`, `eKOR` and even `SupportLanguage.kor` all appear, so the comparisons cannot all resolve against one enum.

I'm settling on a single `eLocal` enum with `US = 0` and `KOREA = 1` first, because its value indexes `localized.attachStr`. Every Korean check becomes `eLocal.KOREA`, and every English check becomes `eLocal.US`. Here the behavior must stay the same: the US tables load exactly when the locale is not Korea, and the name lookup uses the mirror condition, so they still pair up. Other files need the same renaming. The remaining names, such as `JPN`, still need checking against the unified enum. A test should pin that, under KOREA, the US tables are not loaded and names come from the default set, and that under US they come from `m_pUsTabless`.